In the Options dialog, many controls on the selection and drafting pages do nothing when used. Picking an entry in any of the colour combos pic1 to pic11 has no effect. Changing the pickbox, grip, snap-aperture or snap-box size spinners neither updates the pending settings nor redraws the small preview squares. The preview panels are never painted at all. The pickbox preview routine is even attached to the form's Load and Closing events, whose arguments do not match it. Every one of these controls should respond immediately, and each preview should show the chosen size and colour.

Each routine in this part of FormOptions has a proper body, but most of them are attached to nothing. The SelectedIndexChanged routines for pic1 to pic11, the ValueChanged routines for UpDown2, UpDown4, UpDown5 and UpDown6, and the Paint routines for Panel5, Panel6 and Panel9 have no Handles clause. Unless something else wires them, they never run. Panel3_Paint is worse. It declares Handles MyBase.Load, Me.Closing while taking a PaintEventArgs, and that type does not fit the argument types of those events. The compiler should reject it, and even if it did not, the routine would be reacting to the wrong events. The other partial files of this class show the same pattern: FormOptions_Load took MouseEventArgs against MyBase.Load, and the OK, Cancel and browse buttons had no handlers. So the whole class needs its event wiring repaired.

My fix is to put a Handles clause on each routine, naming its own control and event: picN.SelectedIndexChanged, UpDownN.ValueChanged and PanelN.Paint. For Panel3_Paint I replace the Load/Closing clause with Panel3.Paint. The alternative is AddHandler calls in the constructor or the Load routine. That would add a second place to keep in sync with the method names, and the rest of the class is moving to Handles clauses anyway. Handles keeps each routine next to the event it serves.

Handles only works if each control is declared WithEvents, so I still need to check the designer declarations for pic1 to pic11, the four spinners and the four panels. I also need to check that the designer does not already wire any of these with AddHandler. If it does, a routine would now run twice per event.

Once the handlers are live, they also fire during setup, not only on user input. The combo routines check IgnoreChanges, so loading a profile through LoadDataToForm should be quiet as long as that flag is set around the load; I need to confirm it is. The spinner routines have no such guard. Setting UpDown2 and the others while loading will write rounded values into newData. That is harmless only if the loaded values are already multiples of 4. The Paint routines read newData straight away, so newData must exist before the form first paints. Another risk is a combo's SelectedIndex going to -1 while IgnoreChanges is False. The CType on Items.Item(-1) would then throw rather than do nothing.

UpDown6 redraws Panel12, while Panel6_Paint is the routine that draws the snap box size. I want to look at which panel actually shows that preview before assuming the redraw reaches it. I will not change any drawing logic here; this work is only about getting the routines called.

Tests should open the dialog and check that it loads without an exception. Setting UpDown2 to 7 should leave Selection_PickboxSize at 4, and setting it to 10 should leave it at 8. Panel3 should then repaint with that size. The same checks apply to the grip, snap-aperture and snap-box spinners and their fields. Selecting an entry in each pic combo should store the colour from GetItemColor. Each handler should run exactly once per event. Panel3_Paint should no longer run on form Load or Closing.